The system test class rewrites the test host's configuration file, sets the global default web proxy and then saves and refreshes the config before every single test. This repeats slow, process-wide work on each test. That work should happen once per test run. Per-test cleanup and state reset should stay as they are.

Right now the instance constructor of SystemTestTests does all setup for each test. It deletes every host directory under Folder. It assigns WebRequest.DefaultWebProxy to a proxy pointing at Root. It sets SystemTestHelper.LACServerIP. It also opens the exe configuration, replaces the PtsAddress app setting with Root plus "pts.xml", saves the file and refreshes the appSettings section. The proxy and the config values depend only on the static Root. They change process-wide state, so repeating them per test only costs time and rewrites the config file again and again.

I am moving the proxy assignment and the config rewrite into a static constructor. There they run once, after the static fields Server and Root are initialised. I am also adding a note that the config being edited is the test host's own file. The directory cleanup stays in the instance constructor, and so does the LACServerIP assignment. Each test needs a clean folder. A test could probably change LACServerIP, so resetting it each time keeps tests independent. A test should confirm that PtsAddress still resolves to the stub's pts.xml in every test, not only the first.